The extraction-screen tests in ServiceTests stub the Java utility's getInternalUseableSize answer so that the extraction progress bar sees a known amount of internal free space. That stub no longer reaches the game: it is set before Host.Start, and starting the host resets the engine along with the Java side's canned answers. The tests therefore run against a default answer rather than the one they set up, so they do not exercise the case they claim to. Each test should make the game see the free-space value that the test itself sets.

Three tests in this class prepare a data folder with a zip or an obb, call AndroidJavaObject.SetAnswer on UtilitiesClass for "getInternalUseableSize", and then call Host.Start followed by Host.Run. Two of them set 1L << 30, and one sets 1L * 1024 * 1024 against a zip holding a 3 MB movie entry. After running, they find the UIExtractProgressBar and assert on it, for example that bar.IsInternalUsable is true. Host.Start resets the engine, and the Java side's answers go with it, so anything set before the start is gone by the time the title and extraction screen ask for free space.

The simplest fix is to set the answer after Host.Start and before Host.Run. The first frames, and with them the free-space query, only happen inside Host.Run, so the answer is in place when it is read. I could make Host.Start keep answers across the reset instead, but that reset is probably deliberate so that tests don't leak state into each other. The other test files are also moving to shared-engine patterns, such as the Engine collection and restoring Engine.ResourcesFolder. Keeping the reset and moving the setup is the smaller and clearer change. I will add a one-line comment at each call site explaining why the order matters, so nobody moves the call back above the start.

The same ordering applies to every test that uses SetAnswer, so all three need the change, including the low-space case. In that case the 1 MB answer is meant to push extraction away from internal storage, and with the stub lost the test may have been checking a default path instead. It is worth checking whether other tests elsewhere call SetAnswer before a Host.Start in the same way.

After the reorder, the tests should pin down that the bar reflects the stubbed value. With 1 GB, IsInternalUsable is true. With 1 MB and a larger-than-1 MB payload, the outcome should follow the low-space path that test checks after its 270 frames. If the assertions still pass only by accident of the defaults, that would show up as a failure in the low-space test.